In the card panel, two things break once the player does not own every card in the range. Toggling card hit boxes looks up the wrong info buttons, or none at all, and the "Could not find infobutton_" warnings fill the log. Clearing the card bank removes the cards but leaves their name labels, sunburst effects, info buttons and per-slot loadout backgrounds behind as orphaned widgets. Clearing should leave no stale widgets, and enabling or disabling should reach every card's info button.

The hit-box toggle loop walks `_CardBank` by position `i` and looks up "infobutton_" + i. The existing comment already notes that info buttons are named by card index at creation. The two numbers only agree when every card in the range is owned. With gaps, the loop misses buttons, may toggle the wrong ones, and warns. I'll get the real index from `CardManager.Instance.GetCardIndex(_CardBank[i].CardID)` and use it in both the lookup and the warning. I'd rather not keep a separate position-to-index map: the card already carries its ID, and the naming at creation is keyed off that index.

The clear path unhooks the click and touch callbacks and requests removal of each card widget. It does nothing with the companion widgets. Those are the "_name" and "_sunburst" widgets named after the card, the info button, and the "loadout_card_<slot>_background" widgets. I'll add a small `RemoveWidgetByName` helper that calls `FindWidget`, casts to `ButtonWidget`, and removes the widget only if it is found. That keeps missing widgets harmless. I still need to check whether all of these are really ButtonWidgets, because a different type would make the cast return null and the widget would stay. For the backgrounds, I'll loop over slots from 0 through the size of `CardTypeRange(CardType.AllUsable)`, Y minus X, inclusive. That covers every slot that could exist without tracking which ones were created.

A test should clear a bank with gaps in ownership and check that no companion or background widgets remain. It should also check that toggling hit boxes reaches each owned card's info button without warnings.